Several bonus games can't be played in the headless build. Pick-N on PickAWheel can draw free power spins, but only its Pick-N and mega wheel have views, so a power-spins draw has nowhere to go. The classic barrel pick, card pick, big wheel and pachinko games have no scene either, so entering them fails. Every one of these should open, play through and hand back to the reels like the games that already work. That way the picks and payouts can be exercised and tested end to end, not just the mega wheel path.

Right now `BonusMachines` gives PickAWheel only two secondary games, `PickN` and `MegaWheel`. Pick-N's selection can also land on power spins or on the wheel's multiplier. The multiplier is only a resource and needs no view, but power spins are a real secondary machine with no view to build. The classic dictionary covers PickAPrize, FindAPair, HiLoCards, DealOrNoDeal, MoneyBags, TripleWheel and Pyramid. PickABarrel, PickACard, BigWheel and Pachinko have no entry, so their scenes can't be built. The `Transitions` list also has nothing for free spins. Power spins probably run on the FreeSpin resource, since the test expects that count back at zero, so they need `EnterFreeSpin` and `ExitFreeSpin`.

For power spins I don't want a new reel layout. It is the machine's own reels spun for free, so I clone `MainMachineView` under the root, name the clone `PowerSpinsReels` and return its `SimpleMachineView`. Sharing the main view object between two machines looks tempting, but it would tangle their active states. The test's "back to the reels" check reads `MainMachineView.gameObject.activeInHierarchy`, so the two objects need to stay separate. One thing to keep in mind: this builder reads `SimpleMachineRoot.MainMachineView` off the parent. It relies on the main view already existing when the feature views are built, and I should confirm that ordering.

The classic builders follow the existing pattern.
- **BigWheel** is the same wheel-plus-win-dialog layout as the mega wheel, bound to `MegaWheelBonusView`.
- **Barrels** are six pickables, each given a `MovingBarrel`, with directions alternating by index. The result prefab also moves, and gold and bag count as winning sprites.
- **Cards** are six pickables, each with a value text and a `PlayingCard` whose suit sprite is a child. `card_coin` wins and `card_end` ends the round.

Pachinko has the most wiring. Eight pegs each carry the standard and multiplier sprite names. Four buckets are bound in order to the names Small, BigWin, Exp and Medium, and each area's `BucketName` has to match the config's bucket names exactly, so I should check those against the config. There are also a tutorial pane and a drop area on layer 8 with a box collider large enough to catch a tap's ray. The ball prefab is built as an asset that points back at the view and has its children filled.

Driving pachinko needs a screen tap, not a named click, so the program needs a `tap X Y` command. A tap presses in one frame and releases in the next. The pre-free-spins wheel is also gaining slice and win texts, and its builder fills children by field name. Only its comment needs to keep pace here.

The Pick-N test should no longer assume the mega wheel. It should spin into the bonus repeatedly until all three outcomes have come up: the mega wheel, power spins and the multiplier. Each round it should wait for the selection to clear and then settle. It should then check that the picked game actually became current, or for the multiplier that its resource was granted. After each round the primary machine must be back, every secondary must be able to spin, and the FreeSpin and MegaWheel counts must be zero. Each new classic game deserves its own test that enters it, plays it to the end and checks the payout. Pachinko's test uses taps on the drop area.